Windows using the alpha-slide helper stay at the same transparency whether they have focus or not. The wanted outcome is for such a window to be fully opaque while it is active and half transparent while another window has the focus, so the active window stands out.

The WindowsAlphaSlide class already wraps a form in m_Form and has SetActiveAlpha, which calls SetLayeredWindowAttributes with 255 * TransAlpha / 100. What it lacks is anything a form can wire directly to focus changes. I plan to add two public methods with the (sender, EventArgs) shape, so a form can attach them with AddHandler to its Activated and Deactivate events. One sets the alpha to 100 and the other to 60. I am not adding a property or a timer, because the event signature lets callers hook them without writing their own lambdas.

The call sites that subscribe probably still need wiring in the forms, and I should check that. A test should confirm that activating the form gives full opacity (255), and that deactivating it gives 60 percent. It should also confirm that repeated Activated and Deactivate events just toggle between those two values.